Text box length limits in the Pocket UI forms are hard-coded as bare numbers: 500 for short single-line fields such as name, contact number, injury type and body parts injured, and 1000 for multiline description fields. The same literals are repeated across many forms. If the allowed lengths ever need to change, for example to match what the data store accepts, every form has to be hunted down and edited by hand, and it is easy to miss one. The limits should come from one shared definition so that all forms stay consistent.

In this form's designer setup, textBoxContactNo, textBoxInjuryType, textBoxBodyPartsInjured and textBoxName each set MaxLength to 500, and the multiline textBoxInjuryDescription sets it to 1000. Many other forms in the same UI namespace repeat the same pattern: 500 for single-line fields like names, owners, locations and the person responsible, and 1000 for multiline description or comments boxes. Nothing ties these numbers together. That is the real problem: the two categories of limit are implicit conventions, not named values.

I'll refer to two named constants on ValidationUtils instead. MAX_SHORT_LENGTH covers single-line fields and MAX_LARGE_LENGTH covers multiline ones. ValidationUtils seems the natural home because the limits are validation rules. Other options would be a per-form constant, which just moves the duplication around, or a base text box class with preset limits, which would mean retyping every control. A shared static constant keeps the designer code almost unchanged.

The constants must hold the current values, 500 and 1000. Otherwise this refactor quietly changes what users can type. Each field has to land in the right bucket. Every multiline description or comments box goes to the large limit, and every single-line box goes to the short one. So far each field's existing literal matches its bucket. I also need to make sure ValidationUtils resolves in every form. Some forms refer to MiscUtils without qualification and one spells out WelraTor.RiskShield.Pocket.Util.MiscUtils in full. The using directives, or the namespace ValidationUtils lives in, still need checking per file. The designer may also try to rewrite the initialization code, so that is worth watching.

A test should confirm that MAX_SHORT_LENGTH is 500 and MAX_LARGE_LENGTH is 1000. Ideally it would also build one of these forms and assert that, for example, textBoxName.MaxLength equals the short constant and textBoxInjuryDescription.MaxLength equals the large one. Then a wrong mapping would be caught, not just a wrong constant value.